GetSelectedItemAsync in the frame editor reads the selected item field again and again while it awaits file and bitmap loading. If the user changes or clears the selection while the method is suspended, the result can mix data from two items. The method can also fail on a field that is now null. Each call should build its result from the one item that was selected when the call began, so the theme, bitmap and label always match.

Right now the method checks this.mSelectedItem for null once and then reads it again for Identifier, for the asset path, for Color and for Label. Between those reads there are awaits: probably the dp3 load for themes, and certainly GetSoftwareBitmapFromFileAsync and CreateSoftwareBitmapWithColor. Control goes back to the UI loop during those awaits, so a selection change can replace or null the field in between. The final Label read comes after the bitmap awaits, so the returned CAThemeItem can carry the bitmap of one item and the name of another. If the selection was cleared, it can throw a null reference.

The fix is to copy the field into a local once at the top, check that local for null, and read only from the local after that. I'm choosing this over locking or cancelling on selection change. It is the smallest change, it keeps the method's behaviour for a stable selection, and each call gets one consistent snapshot. A newer selection is simply served by the next call. The theme branch probably uses identifier, which already comes from the local, but I still need to look at whether it touches the field anywhere else. A test should change mSelectedItem, or set it to null, while the bitmap load is pending. It should then check that the returned name and bitmap both belong to the item that was selected when the call started, and that no exception is thrown.